The annuity calculation code compares rounded Endwert and Barwert results against a small threshold, and each comparison casts a value that is already a decimal to decimal again. The same kind of needless cast appears around Math.Min, Math.Max, Math.Abs and decimal divisions in other parts of the codebase. These casts are noise that makes the arithmetic harder to read and review. The wanted outcome is the same code with the redundant casts gone. Every result must stay exactly as it is, including when a result is set to null.

In the Rentenrechnung block, each of the three checks rounds a result to two places. If the absolute value is below 0.1m / 100, the result is set to null, and the screen reports that as "Berechnung nicht möglich". The threshold is written as (decimal)(0.1m / 100). The operands are a decimal literal and an integer literal, so the division already yields a decimal, and the outer cast does nothing. I am dropping that cast only. The cast on werte.ErgebnisEndwertRentenrechnung and werte.ErgebnisBarwertRentenrechnung inside Math.Abs stays, because those are nullable and need unwrapping before Math.Abs(decimal) can be called.

I am not precomputing the threshold into a named constant. That would change more than this cleanup is meant to. Writing 0.1m / 100 inline keeps the value visibly equal to the old one, which is 0.001, as the comment says. The comparison stays a strict less-than, so a result that rounds to exactly 0.00 is still nulled and anything of 0.01 or more is kept. The Math.Round calls and the multiplication by zinsFaktor2 are not touched.

The same pass covers the other files, where redundant decimal, int and UInt32 casts go around Math.Min/Max and divisions, and also reference casts where the static type probably already suffices. For each one I still need to check that the overload chosen by the compiler, and so the arithmetic type, does not change. The Math.Min(Len, 4096) case especially needs a look at which overload it resolves to. A test should feed the Rentenrechnung paths values that round to 0.00 and to 0.01. It should confirm that the first becomes null and the second is kept, with the same results as before.